The shift-definition models still carry the old GalvoVan namespace, the BriletroIdentifier attribute and BRILETRO_* table names in their doc comments. The project and its database now use the BeasBusiness / BEAS naming. This DTO should match that naming so it builds against the renamed validation namespace and its documentation names the real tables.

Today ShiftDefinitionDto imports GalvoVan.Models.Validation and lives in GalvoVan.Models.ShiftDefinition. It puts [BriletroIdentifier] on SchichtId, and its comments point at BRILETRO_RGLARBZEIT_HEADER and BRILETRO_RGLARBZEIT. The sibling types (ShiftDefinitionDomain, ShiftWorkHourDto, the DB models, PeriodRuleDto) are moving to BeasBusiness namespaces, the BeasIdentifier attribute and BEAS_* table names. If this file stays behind, it no longer resolves the validation attribute and sits in a different namespace from ShiftWorkHourDto, which its WorkHours list refers to. So this has to be a mechanical rename rather than a partial one. Keeping an alias for the old names would just spread two vocabularies.

I change the using, the namespace, the attribute and the three comment references. Property shapes, required-ness and defaults stay the same. Callers elsewhere that import GalvoVan namespaces still need a look. A test should check that SchichtId still rejects an invalid identifier through the renamed attribute. It should also check that the DTO maps to and from the BEAS_* backed models.